When the Teleporter moves an object through its Rigidbody (UseRigidbody), it should keep the object's current depth (z) rather than take the marker's z. The current test cannot catch a mistake here, because every marker sits at z = 0.

The job header says the Teleporter moves an object to a marker or a position, either in its own scene or under another loaded scene's Environment. It says nothing about depth. In this test the Forest builder places ForestGate at (10, -2, 0). So a teleport that copies the marker's z and one that keeps the body's z produce the same line. The rule I want to pin down is that, with UseRigidbody, the body keeps its own depth. I'll also state that rule in the header comment.

To make the test discriminate, I'll move ForestGate to z = 5. The Cat in that run probably goes through the rigidbody path, so its final position in Forest/Environment should stay (10.00, -2.00, 0.00). The returned value should then be the marker's full position, (10.00, -2.00, 5.00). The returned target and the body's actual position now differ, and the expected string has to show both. I'll leave the Well, (1, 1) and Nowhere lines as they are, since their targets are unaffected. I still need to check the non-rigidbody path to see whether it should take the marker's z.